The ARTHUR_TYPE enum no longer has a NONE member; its "no type" value is now called NULL. DeckSlArthurLimitIcon still refers to ARTHUR_TYPE.NONE in three places, so the project no longer compiles. It needs to build again with the same behaviour as before.

DeckSlArthurLimitIcon uses ARTHUR_TYPE.NONE in three places. The setter stores the type and returns early when it is NONE. Open skips base.Open when the stored type is NONE. The m_arthur_type field also starts out as NONE. That name no longer exists on the enum, and the other users of the enum are moving to ARTHUR_TYPE.NULL, which is the "no type" value. The fix here is to swap NONE for NULL in all three spots. That keeps the logic the same: an icon that has no class is never opened, and it stays closed until a real type arrives.

One edge case is the early return near the top of the setter, before the type is assigned. The visible lines don't show its condition, so it still needs a look. If it compares against the stored type, a new default of NULL behaves exactly as the old NONE did. A test should check two things. Open does nothing while the type is NULL. Once a concrete type is set, Open goes through to base.Open.